The main-menu tests leave two behaviours unchecked. The first is episode 9, which is not a purchase item: its menu button should start it straight away, and the line its start cutscene ends with ("Here we go.") should be spoken. The second is that in Russian an owned episode's button should read "Куплено". Other test classes also need to press menu buttons the same way these tests do. All of this should be pinned by tests so that regressions show up.

In these tests a private static Press helper finds a button by name, or for save slots by slotNum, clicks it and lets the game run. Other test classes now drive the menu too, such as loading a slot that was not purchased or starting a second new game of episode 1. They should go through the same path, not call engine methods like loadGameFromDisc directly. So I make Press public rather than copying it. That keeps one definition of what "a player clicking a menu button" means.

In the new-game test I then open the pause menu and press main_menu_start_episode9. The active scene should become game_scene, with no purchase prompt in the way. After that I fire checkAction("AFTER", "AFTER") by hand to stand in for the cutscene's end, and assert the subtitles read "Here we go.". Host.Errors should stay empty at the end of all of it.

In the options test, after switching to Russian, I assert on the first child TextMesh of main_menu_start_episode1. It should read "Куплено", which checks that the purchased label is localised and not left in English. I use Game.Find here because the button may sit inactive.